When a stored invoice is signed with the CPS card, or when invoices are formatted for test, training or real cards, the library must receive a single character: the first character of the Vitale card buffer or of the situation's build version, or the letter "D", "T" or "R". Today these calls pass the character's numeric code instead, so the library can get a value it does not expect. Signing and formatting must pass the character itself, so that signing, the PIN retry and formatting behave as the library intends for each card type.

Today each call to FISISV_SSV_SignerFactureCPS passes Asc(bufcartevit) or Asc(buildversion) as its last argument. This happens in SecuriserFactureStockee, in the later signing path, and in both retries after &HFF21. Each call to FISISV_SSV_FormaterFactures also passes Asc("D"), Asc("T") or Asc("R"). Asc gives an integer. If that parameter takes a character or a string, which the library's meaning suggests and the declaration probably does, then the file's Option Strict Off setting converts the integer on its own. That would turn 68 into the text "68" rather than "D". The library would then read the wrong mode or version character, and nothing in the code would flag it at build time.

The fix I want keeps the current meaning, the first character of the value, and delivers it as a character. Wrapping each argument as Chr(Asc(...)) does exactly that. Asc takes the first character, and Chr turns the code back into a Char. For the constant letters I could write a Char literal, and for the variables I could use Left(x, 1). I prefer a single form at all seven call sites, though. It keeps the first-character meaning visibly the same, and it keeps today's behaviour when a value is empty: Asc on an empty string still raises, as it does now. Left would instead quietly pass an empty string. I am not taking on the empty-buffer case here. The &HFF21 retry path has to change as well as the first call, or the PIN retry would keep sending the old integer.

The declarations of these two functions still need a look to confirm the parameter type, and I should check whether they changed alongside this. If they still take an Integer, then Chr would be converted back into a number or fail, and the declaration would be the thing to fix instead. I also want to search for any other caller of these functions that still passes a bare Asc. The signing call inside the situation-dependent path reads buildversion from situcps(situec).Fields(0). That value depends on the situation chosen at card reading, so it should be tested with a valid situation loaded.

The three FormaterFactures branches also set ApcvService.lastType to Ps_Test, Ps or Pass. Those assignments stay as they are. Only the character sent to the library changes, and each branch's letter stays the same: "D" for a test card with cartedetest set, "T" for a test card without it, and "R" otherwise.

A test should check the value the library actually receives. It should be the character D, T or R for the three card cases, and the first character of bufcartevit or buildversion when signing, on both the first attempt and the &HFF21 retry. It should never be a numeric string. It is also worth confirming that a real signing with a PIN prompt now succeeds, and that TrapSSVError no longer reports a parameter error.